When a cart holds orders from several batches, or some batched and some not, the verify check only looks at the cart's first order detail. Verification is then wrongly allowed or blocked. Every order on the cart should be checked: verifying proceeds only if no linked batch is still open.

Right now the else-if branch takes CurrentCartOrderDetails.First() and tests its OrderHeader.BatchId, then that same order's Batch.Status against BatchStatus.Closed. If the first detail has no batch but a later one sits on an open batch, the check is skipped and verifying goes ahead. If the first detail's batch is closed, any other open batch on the cart is ignored. The comment already says "at least one of the order linked to a batch", so the intent was clearly to look across the whole cart.

I'll use Any over all details for both the outer test and the inner status test. I'll also test the Batch navigation property instead of BatchId, so the inner Status read can't hit a null Batch. The null guard stays inside the inner predicate because unbatched orders can be mixed in. A test should cover a cart whose first detail is unbatched and whose second is on an open batch, expecting the error. It should also cover a cart where every batch is closed, expecting verification to pass.